The direction-finder hardware driver fails on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Numbers coming from the receiver, including bearing, quality, latitude and longitude, course, speed, heading, signal strength, attenuator and altitude values, plus the bandwidth value the driver builds itself, are read using the PC's culture. On those machines this either throws or produces values that are wildly wrong. The values should be read the same way whatever the user's regional settings, so that bearings, GPS fixes and levels stay correct for every user.

Every numeric conversion in this driver uses the culture-sensitive overloads: Convert.ToDouble(string) and Double.Parse(string) with no format provider. The receiver sends comma-separated fields with period decimals. The DF message is split on ',' into HEAD, QUAL, BRG and the rest, and the SGS, ATR and altitude replies carry plain numbers. The bandwidth string in the detector-mode path is also parsed with the current culture. On a machine whose NumberFormatInfo uses ',' as the decimal separator, "123.5" either fails with a FormatException or, depending on the grouping rules, becomes 1235. That corrupts the bearing fed into BearingJBuffer and BearingIBuffer, the quality scaling, the latitude and longitude passed to DeclinationModel.Declination, and the heading and speed values given to GPSInterface.NewGPSPoint.

The root cause is that this is wire data from a device. It is not user input, so it must not follow the user's locale. The fix is to pass CultureInfo.InvariantCulture to every one of these conversions. I could instead set Thread.CurrentCulture or CultureInfo.DefaultThreadCurrentCulture at startup. That would change how the whole application formats text for the user, and it would not help if the receive handler runs on a thread whose culture is set some other way. I could also swap ',' and '.' in strings before parsing, but that is fragile and fails on grouping separators. Giving each call an explicit provider keeps the behaviour local and obvious. I will spell out System.Globalization.CultureInfo in full at each call rather than touch the using directives, which keeps the edit contained.

The sites to cover are the bandwidth conversion after the DET mode switch, the BRG token, the QUAL token, latitude and longitude (tokens 5 and 6), and in both GPS branches token 7 together with token 8 when moving or token 11 when stationary. The rest are the SGS value, the ATR value and token 4 of the altitude reply. Both Double.Parse and Convert.ToDouble have overloads that take an IFormatProvider, so the call shapes stay the same.

Some things stay as they are. Message splitting on ',' is unaffected, because the field delimiter is not the decimal separator under invariant culture. Satellite count and signal level are parsed elsewhere in the file. I should check those and any other Parse, ToDouble or ToInt32 calls, because integers are less exposed but still culture-aware. I should also check whether any outgoing command formats a double with string.Format or ToString, for example a frequency or attenuator set command. Those would have the mirror-image problem on send, and they probably need the same treatment. That may fall outside this file.

Edge cases: negative latitude and longitude and signed values such as magnetic variation parse correctly under invariant culture. Empty tokens, which the receiver probably sends when there is no fix, still throw. That is unchanged, and the ReportGPS && satellites > 0 guard probably keeps those paths from running without a fix. Values in exponent form or with a leading '+' are accepted by the default NumberStyles, as before.

A test should run the message handler with the current culture set to something like de-DE and feed a recorded DF line with decimal bearing, latitude and longitude. It should assert that the bearing buffers hold the cosine and sine of the right angle and that NewGPSPoint gets the exact coordinates. It should also send "SGS" and "ATR" replies with fractional values and check _signalStrength and _attenuator. The same run under en-US must give identical results.